Each queued command item keeps its own copy of the database it belongs to and exposes it as a property. That duplicates what the caller already knows and lets code read the database from the item instead of its context. The item should stop holding or exposing it, without breaking existing construction calls.

Today CCmdQueueItem stores the CDataBase passed to its constructor in _db and hands it out through a public DataBase property, next to Cmd, the variable, the value to write first and the callback. The item is created for a given database, so the reference probably only repeats what whoever queues or processes the item already has. Keeping it gives a second way to reach the database that can drift from the real context and keeps the database reachable from every item still waiting in the queue.

I drop the field and the property, but I keep the db parameter in the constructor so existing call sites stay unchanged. I note in the summary that the item is meant for the database given. The parameter goes unused, which I accept for now. Any code that reads item.DataBase still needs a look and must switch to the database it already holds. A test should show that construction with a database still works and that Cmd, the variable, the value and the callback come back unchanged.